The automation classes, starting with DecomposedTransformData, offer their values only through Java-style getter methods such as get_RotateAngle or get_TranslateX. .NET and COM clients that consume the ValreVo interfaces expect ordinary properties. Those clients need to read rotation, scale, shear and translation directly as interface properties, returning the same values the getters already produce, so that the classes fully satisfy the ValreVo contracts.

DecomposedTransformData already declares ValreVo.IDecomposedTransformData among its interfaces, and it computes every value through a get_ method. For example, get_RotateVector returns the axis, and get_ScaleX through get_ScaleZ return the scale factors. The ValreVo interface expects properties named RotateAngle, RotateVector, RotateX and so on. Because nothing maps those properties to the getters, the class probably does not satisfy the interface as it stands. I plan to add explicit interface implementations that forward each read-only property to its existing getter. That keeps all logic in one place and avoids changing or renaming the public get_ methods that other callers may rely on. Making the properties public instead would clutter the class's own surface and could clash with the getter naming.

The sibling geometry classes need the same treatment. That includes line, circle, arc, ellipse, cone, cylinder, torus, design axis and design plane. Where the interface has setters, as with Name, or out-parameter methods such as GetGeometry, the members should bridge to the existing set_ and ref-based methods. Tests should check that each property returns exactly what its getter returns, including RotateVector.